In endless mode, when a song stops looping after it has looped at least once, the music clock jumps backwards as it enters the outro. Anything driven by that time then goes out of sync. The clock should keep moving forward smoothly through the outro until the song finishes.

GetTime builds the song position from the per-state pieces. Intro returns the raw time, the default branch adds introTime, loopedTime and smoothTime, and Outro returns introTime + audio.clip.length + time. The Outro branch leaves out loopedTime, so once a song has looped, switching to the outro drops all of the looped time and the clock goes backwards. The fix is to add loopedTime to the Outro sum. That keeps it consistent with the default branch rather than calling for a separate offset.

Stutter has a related gap. Its guard passes whenever shouldLoop is true, whatever the state, so a stutter during Intro, Outro or Finished could reset state to Stuttering and zero time. That can also knock the clock back. I narrow the guard to Playing, or Stuttering while looping, and update the comment to match.

A test should play until TimesLooped is 1 and then turn off IsLooping. It should then check that GetTime never drops noticeably between frames and that the state reaches Finished.